Removing an arrow from a chain leader through its grip is unreliable. The arrow list and arrow positions come from a polyline object that may be stale or no longer open, so the command can fail or use outdated data. The arrow under the grip should be found and removed reliably.

Right now, `pline` is cast from `ent`, which was opened in an earlier transaction. `XDataClass.XDataRead` reads the `ChainLeaderClass` arrow list from that object. Inside the loop, `pline.GetPointAtDist` turns each distance in `ArrowPoints` into a point. The update itself goes through `pl`, a separately opened copy. So reading uses an object whose transaction has probably already ended, while writing uses a different, fresh object. That probably explains the failures: the old object is not open for reading, or its geometry no longer matches what gets written.

My plan is to reopen the entity by `_entid` in a short `OpenCloseTransaction` opened for read. I read the XData inside it, keep the success flag and the arrow list, and then commit. Then I compute the arrow points from `pl`, so the match and the write see the same geometry. I prefer a local read transaction over keeping the first transaction open longer. The `as Polyline` cast can yield null if `_entid` is not a polyline, and I still need to check how `XDataRead` handles null. A test should remove an arrow by grip after the first transaction has closed, and check that the XData is updated without an exception.